The designer-generated setup code in our forms is full of redundant casts that make it noisy to read and review. Colour components are wrapped as explicit byte casts, font charset arguments are cast to a byte, and null image assignments are cast to an image type. None of these casts changes behaviour. We want the initialization code simplified to the plain equivalent forms across the affected forms, with every control rendering exactly as it does now. That way real changes to control setup stand out in future reviews.

In this form's InitializeComponent, the selected-row appearance of zmAdvanceDataGrid1 gets its BackColor from Color.FromArgb, and each of the 192, 255, 255 components is wrapped in a (System.Byte) cast. The grid's Font is built with the Font constructor, whose last argument, the GDI charset, is a (System.Byte) cast of 0. The related forms carry the same kind of clutter: HeaderCaptionImage, ImageOff and ImageOn are set to null cast to System.Drawing.Image. All of these casts are redundant noise. They are not needed for correctness.

Color.FromArgb has an (int, int, int) overload, and all three values sit inside the 0–255 range it accepts, so plain integer literals give the same colour. For the Font constructor, a constant 0 converts implicitly to byte, and the only five-argument overload taking a string family name is the (string, float, FontStyle, GraphicsUnit, byte) one, so the same overload is chosen. Assigning a bare null to an Image property needs no cast because the property type fixes the target. I keep the rest of the grid's DisplayLayout settings exactly as they are. The other forms change the same way.

The main edge case is overload resolution. If a literal ever fell outside the byte range, or a property were overloaded, dropping a cast could change meaning, but neither applies here. The designer may add these casts back when it regenerates the file, and that is harmless. There is no logic to unit test. The check is that the project still compiles and that the grid's selected-row colour and font look the same as before.